Switching the main window's language leaves parts of it in the old language. The status bar captions (user, role, status and database labels and the related button) stay as they were. The menus can also pick up stale texts. After each switch, in either direction, the function tree and the whole status bar should show the newly chosen language. Users should not have to restart.

Right now the language switch calls LangHelper.SetLang on the form, then SetCurrentLanguage, then InitLangConsts. After that UpdateMenuLanguage renames the tree rows through UIHelper.GetResValue and sets txtStatus from LangConsts. UIHelper.FillPropValueListForChangeLang runs only near the end, after UIHelper.InitGlobalVar. So anything that reads those refreshed values during UpdateMenuLanguage probably still gets the previous language's texts. The status bar items barStaticItem2, barStaticItem4, barStaticItem6 and barButtonItem1 are components, not controls, so SetLang never reaches them.

I'll move FillPropValueListForChangeLang up so it runs just before UpdateMenuLanguage. Inside UpdateMenuLanguage, I'll apply the FMain resources to those four BarItems by name with a ComponentResourceManager. I could instead extend SetLang to walk components, but that touches every form. Fixing just these four keeps the change local.

The test should switch to English and then to Chinese in the same session. Both times it should check the text of the Roles tree node, the status labels and the "Normal" status text.